Toggling ShowSimulateBtn after the form has loaded does not update the Simulate button until a camera search stops, so the button can show a stale state. Separately, if discovery results arrive before the form's handle exists, or while the form is closing, the update crashes. The button should follow the property at once, unless a search is running, and late discovery callbacks should be ignored quietly.

The ShowSimulateBtn setter only stores _showSimulateBtn. The constructor copies it to btnSimulate.Enabled once, and the comment there says later changes reach the button only when a search stops. I will make the setter also set btnSimulate.Enabled to the value and !_searchingCamera, so the button never becomes enabled during a search. The constructor comment has to change to match. Whatever code re-enables the button when a search ends probably already reads _showSimulateBtn, but I still need to check that. The setter can also run from a non-UI thread, and that needs a look too.

UpdateSensorGrid marshals with a synchronous Invoke whenever InvokeRequired is true. That check is not reliable before the handle is created, and Invoke throws if the form has been disposed. I will treat a missing handle as needing marshalling, and return early when there is no handle or the form is disposed. The Invoke can still race with form close, so I will also catch ObjectDisposedException and InvalidOperationException around it.

Tests should cover three things. Setting the property while idle enables or disables the button right away. Setting it true during a search leaves the button disabled. Calling UpdateSensorGrid after the form is disposed does not throw.